The appearance type editor test picks the second colour from the drop-down list with a synthetic click. The selection should be made the way a real pointer makes it. That means pressing and releasing the left button over the last item, where it actually shows, so the test exercises what a user does.

Right now the test opens the drop-down, checks that the DropDownListBox holds red and blue with red selected, and then calls Input.Click at the centre of item 1's rectangle. A single Click helper probably doesn't behave like a real pointer. Selecting depends on the list showing that last item at the spot being clicked, and that in turn depends on the list's height. Mono's PreferredHeight counts the font height per item, which is less than the height each item is drawn with. So the list can come out too short to show every item, and a real click on the last item may land outside it. With PreferredHeight on the list returning ItemHeight times Items.Count, the editor sizes the list to show every item.

In the test I'll replace the Click with two Input.LeftButton calls at the same point, down and then up. That mimics a user, and it catches cases where selection only works through a shortcut. The assertions afterwards stay as they are: the editor is an AppearanceUITypeEditor and its style is DropDown.